When the TX power DAC slider switches to the L or M slider, the calibration code only marks the forward power points as set. The radio is left transmitting, not returned to receive mode, and the current slider state is kept. Leaving L or M should put the radio back into receive mode and reset the slider state, and the same should happen in the sibling CalTmbTpd tier.

At present the switch on the slider id treats TXPWRDACSLIDERVL and TXPWRDACSLIDERH as the only sliders that produce forward power points, and they just break. For TXPWRDACSLIDERL and TXPWRDACSLIDERM it sets mblnFwdPowerControlPointsSet and returns. The comment says plainly that the radio is not returned to receive mode on that path. So after a VL or H measurement the radio can stay keyed, mblnReceiveMode does not reflect it, and mintCurrentSlider still points at the old slider.

I will send Phoenix command 32 through objTier.Messenger in the L/M case. I am inferring from the new behaviour that this is the return-to-receive command. If it returns null I bail out without touching any flags, so a failed command never leaves mblnReceiveMode or the points flag claiming success. On success I set mblnReceiveMode, mark the points set, and reset mintCurrentSlider to 0, then fix the comment. The CalTmbTpd tier gets the identical change. Tests should cover three things. The null-response path should leave all three fields unchanged. A successful L or M selection should set both booleans and zero the slider. VL and H should stay as they are.